ModeInfo.TryParse and MappingInfo.TryParse return true when the input has the wrong number of features, even though nothing is parsed and the result stays all-zero or empty. Callers cannot tell a malformed profile string from a real one. A wrong feature count should report failure.

Right now ModeInfo.TryParse splits the string with ProfileParser.Parse on semicolons, dropping empty segments. It fills XRes through YPos only when the count equals FeaturesCount, and then returns true unconditionally. The only way it returns false is an exception from int.Parse or indexing. MappingInfo.TryParse has the same shape. So a six-feature mode string, or a mapping string with a missing controller segment, "succeeds" with a default result. The fix is small: return FeaturesCount == multiProperties.Count in both places. The default result and the parsing itself stay as they are. I'll also update the comments that describe the old behaviour.

I'll flip the existing test that asserts true for six features to assert false, and still check that XRes is 0. I'll add a mapping case with too few features. While in MappingInfo, GetHashCode multiplies the controller indexes into the hash, but Equals ignores them, so equal instances can hash differently. Hashing only on Manner fixes that.